Screens cannot set the game music's volume: a screen that wants to mute the music for a moment and bring it back has no shared way to do it. And when a player has too few hearts to play, nothing opens the heart cure window. Both are needed so that release event screens, and other screens, work.

The base controller already holds the static BgmSource and an InstantiateObjects helper, but it offers no way to set the music's volume or to react when hearts run out. The new BGMController that screens reach through ObjectManager.GetBGM needs a static entry point to forward its volume to. I give common_Controller a static SetBGMVolume that writes BgmSource.volume. I also add an instance changeVolume that resets it to full, so that probably a message or callback can bring the music back after a mute. I keep a single place that writes the volume and do not let each screen touch BgmSource itself. Nothing clamps the value, so callers must pass 0 to 1.

OnHeartEmpty loads 302_1HeartCureModal from Prefabs/3_ShopItems/ under ObjectManager.Instance.MainAnchor and calls HeartCure.SetActive(true), which shows the cure part and not the "full" part. Whoever triggers it when hearts run short still needs a look. A test should check that the volume set is the volume on BgmSource, and that the modal appears in cure mode.